Arcs built by `toArc` from a center (Sc, Hc), radius, start and sweep come out in a degenerate plane. The normal points along the same axis as the X vector, so the arc has no well-defined plane and its sign and orientation are meaningless. Arcs in the station/height (XY) plane should get a proper normal, and `Delta` should describe its sign correctly.

Right now `toArc` sets `vz` to (1,0,0) and the X vector to (radius,0,0). Those two vectors are parallel, so the plane the arc lies in is undefined. Any cross product that derives the Y axis, and any check of whether the normal points up or down, degenerates. The arc clearly lives in station/height coordinates, so X and Y are the plane and the normal must be (0,0,1). I am fixing the normal rather than rotating the X vector, because the X vector's length is meant to equal the radius and the rest of the method relies on that. I am updating the doc comment to say the arc lies in the XY plane.

With a fixed +Z normal, the old `Delta` doc, which says "negative when the placement normal points down", no longer describes anything useful for these arcs. I am rewording it in terms of the sweep direction seen from above: clockwise means negative. Callers that depended on the old normal still need a look. A test should build a quarter arc with positive and negative sweep and check three things: the normal is (0,0,1), the normal is perpendicular to X, and `Delta` has the matching sign.